The HUD printout always claims a height above the ground, even when nothing is below the camera. In that case it prints a misleading distance instead of leaving the height out. The printout should mention height only when ground is actually found beneath the camera.

PrintHud casts a ray straight down from the camera with Physics.Raycast and ignores the boolean it returns. It then always formats ground.distance into the "above the ground" text. When the ray hits nothing, the RaycastHit out value is left at its default, so the line reports a distance that means nothing. This can happen when the camera is past the edge of the level or beneath the terrain. Anyone reading the HUD dump gets a confident but false height.

My fix is to use the raycast's result to build an optional height fragment. On a hit it holds ", X above the ground", with the distance formatted to one decimal place. On a miss it is empty. The camera position and forward direction are printed as before, and so is the HUD text loop. I am not making up a placeholder value like "unknown", so the output only gets shorter on a miss. A test should cover both cases: a camera above a collider prints the distance, and a camera with nothing below it prints a line with no height clause.